Every document export writes its ObjectType as a bare magic string such as "18", copied separately into each export routine. Nothing in the code says what each number means, and nothing prevents one exporter from drifting out of step with the others. The SBO object type codes should be defined once, by meaningful name, and used by all exporters, while the XML they write stays exactly the same.

The purchase-invoice exporter builds the header with a fixed ObjectType text node of "18". A comment beside it notes that the value is the same on every export. The sibling exporters do the same with their own literals: 13, 14, 15, 16, 17, 19, 20, 21 and 22. The numbers are SBO document object codes, but nothing ties each literal to its document kind. A typo, or a copy-paste from a neighbouring exporter, would go unnoticed, probably because import does not read ObjectType back.

I'll put named string constants in one definitions class under BusinessObjects.Definitions and reference PurchaseInvoice here, with the matching name in each sibling. I'm keeping them as strings rather than an enum so CreateTextNode receives exactly the same text and needs no conversion or formatting. That leaves the output unchanged, so a test should pin each exporter's ObjectType element to its current value, for example "18" for purchase invoices. The other exporters need the same using directive and substitution, and any other spots that still hold these literals are probably worth a look.